The method in CRoleFateComposeUnitConfig that builds the list of ComposeInfo entries uses a differently numbered local variable in each branch: composeInfo2 through composeInfo6. The numbers add nothing. Each variable lives only inside its own if block, and the numbering makes the blocks look like they depend on each other when they are really copies. I want the local names cleaned up so every branch reads the same way and the method is easier to scan and maintain. The list it returns must stay exactly the same: same entries, same order, same field values.

The method checks nCompose2 through nCompose6 in turn. For each one that is not zero, it creates a new CRoleFateComposeUnitConfig.ComposeInfo and copies the matching nCompose value into it. It also copies the three additional values, for example nAdditional3_1, nAdditional3_2 and nAdditional3_3 into nAdditional1, nAdditional2 and nAdditional3. Then it adds the entry to list, and list is returned at the end. The branches differ only in which fields they read and in the local variable's name. That name carries a numeric suffix of 2 to 6 that matches the branch. The branch just before these, for nCompose, probably follows the same pattern, and it still needs a look to confirm what it calls its variable.

The problem is readability, not behaviour. Each local is declared inside its own braces, so its scope ends at the closing brace of that if. The numbered names were never needed to avoid collisions. They only suggest that composeInfo3 somehow relates to composeInfo2, and they make it easy to mistype a suffix when editing one branch. A stale suffix would still compile as long as it names the variable declared in that same block, so it would go unnoticed.

I am renaming every one of them to plain composeInfo. C# allows the same local name in sibling blocks, because none of these blocks encloses another. The one thing I must check is that no variable called composeInfo is declared in the enclosing method scope. If there were one, for example in the first branch before its if block or at method level, the inner declarations would be a compile error, since C# does not allow a nested local to shadow an outer one. The first branch is only shown ending with its closing brace, so I need to confirm its local is also scoped inside its if block. The same rename is happening in CSocialRole, where roleTypeByID2 becomes roleSkinConfig. So this is part of a broader pass to replace meaningless generated-looking names with descriptive ones.

I considered a bigger refactor: a small helper that takes the four values and returns the filled ComposeInfo, or a loop over arrays of the fields. That would cut the repetition, but it changes the structure of the method, and it would need helper or array names that other code might start to rely on. The fields are individually named rather than indexed, so a loop would need extra plumbing anyway. A pure rename keeps the edit trivially reviewable, and each branch can be checked by eye against its neighbours.

The edge cases are about preserving behaviour. A branch whose nCompose value is zero must still be skipped. Negative values still pass the != 0 check exactly as before. Entries must be appended in the order 2, 3, 4, 5, 6 after whatever the first branch adds. Every branch must still create a fresh object rather than reuse one, otherwise all entries would alias the same instance. While renaming I will re-check that each branch reads its own fields, for example that branch 5 copies nAdditional5_1, nAdditional5_2 and nAdditional5_3 and not a neighbour's.

A test should build a config with a mix of zero and non-zero compose fields, plus distinct additional values per slot. It should assert the count of returned entries, their order, and each entry's four field values. It should also assert that the entries are distinct object instances. The expectations are the same before and after the rename, so the test guards against a slip during editing.